There is no playable track. The segments generator lays no segments, so the menu has no background and a run starts over empty space. Resetting or clearing the scene does nothing, and the tutorial gets no fixed sequence of lessons. The segment detector never reports which segment the runner is on, and the map tree never reports a segment's branches, so nothing that depends on them can work. I want an endless track that is generated ahead of the runner and recycled behind it. It should include turns and T intersections where the player picks a side, and pass through the four level themes in turn. The tutorial should get its lessons in a set order.

Right now the segments generator is only a listener list with empty bodies. MakeDefaultScene, ResetSegmentsGenerator, DisableAllTheElementsInTheScene and createTutorialMapQueue do nothing. Nothing runs per frame, so no segment is ever taken from the four level poolers. The helpers this class needs are stubs too. SegmentDetectorScript.ReturnCloserSegmentGameObject returns null, and MapTree.getChildSegmentNodes always returns an empty list. Whatever asks for the runner's segment or a T intersection's branches gets nothing back.

First the detector needs a real answer. I'll take the tagged "Segment" object whose centre is nearest the player. With that, the runner's segment changes halfway between two centres, and the result is null while nothing is laid. MapTree gets a dictionary from segment to node, and each node keeps its parent and its children. Segments come from pools and get laid again later, so a recycled segment has to give up its node for good. Its parent forgets it and its children become roots.

In the generator I keep the runner's way as an ordered list, oldest first, next to the tree. The tree alone would make it awkward to count segments behind and ahead. The branch not taken must never enter the list. Each frame, but only in the two running scene states, I find the runner's index in that list. I recycle from the front while more than two segments are behind, because the camera and a continue still need those. I lay a batch of three whenever fewer than five are ahead. At a T intersection the batch stops early, with one straight segment laid on each side, and nothing more is laid until the player commits. I read that choice from Player_Father's forward vector against the last track segment's right vector. Past a dot of 0.7 on one side, that branch becomes the track, the other goes back to its pool, and the generator point moves onto the chosen branch. While the runner stands on an undecided branch, the index lookup returns -1 and the frame just returns, which is harmless.

Segment choice has edge cases. A damaged-side long start must always be followed by its matching end. If the random pick lands on an end, I turn it into the start instead. The level only advances after eight segments, and never right after a long start, so one stretch never spans two themes. Turns and T intersections need at least three segments since the last turn. I also track a heading limited to -1..1: a turn that would leave that range, or a T while not heading straight, falls back to a plain straight. That keeps the track from doubling back into itself. At least half of all picks are plain straights.

The tutorial queue takes priority while tutorialActive is set. Its lessons are timed from the start of the run, so the order is fixed: turns, jumps, slides, straights, damaged sides, then straights. MakeDefaultScene lays straight forest track from one segment behind the origin up to the start distance. DisableAllTheElementsInTheScene deactivates segments and the three moonshine tags, and clears the list, the branches and the tree. ResetSegmentsGenerator puts the point back at the start and zeroes level, counters and heading. Awake needs the inspector references wired up; that scene setup still needs a look.

A test should check several things. The default scene ends at the start distance. During a run the track never holds more than two segments behind the runner. Nothing new is laid past an undecided T, and turning recycles the other branch and removes it from the tree. A long start is always followed by its end. Heading never leaves -1..1. The tutorial order comes out exactly as queued.